The base business class does not build against the current shared libraries. The web helper it uses for the server version check has moved to a new namespace. The date check in file field validation needs an extra argument. The user-locking routine qualifies the User type in a way that no longer resolves. All three need to compile again, and behaviour must stay the same.

BaseBusiness has three references that are out of step with the rest of the solution. The version check creates a JalneVan.IO.Web to fetch Process/GetVersion.ashx. The helper now lives under JalneVan.FBIO, so I point the declaration there, and the GetData call stays as it is. In field validation, the DateField case calls IsDate on the field string with no arguments. The extension now appears to take a parameter, probably a format or culture. Passing Nothing should keep the present lenient parsing, but I still need to check what the extension does with Nothing before I rely on that. In LockUser, the Business.User qualifier likely no longer resolves from inside this class, so I use the plain User name that the constructor already uses.

None of this is meant to change behaviour. A test should check that a blank date field still passes validation. It should check that a non-date value still produces the "is not a date" message, and that a valid date produces no message.